Across the Mongo library, many methods assign a result to a local variable only to return it on the next line. Examples are the index repository's key lookup, its upsert and soft-delete models, and its bulk write. This adds noise and makes the methods harder to scan. Each of these should return the expression directly, and behaviour must stay exactly the same.

In MongoIndexRepository there are four places that build a value, store it in a local, and return it at once. The first is the key-value lookup, which runs Find and Project and then awaits ToListAsync into keyValues. The second is the upsert model, an UpdateOneModel with IsUpsert set to true. The third is the soft-removal model, which has no upsert and carries a trailing space on its line. The fourth is the bulk write, awaited into result inside a try block. None of these locals is read anywhere else. I can return each expression directly. The explanatory comments about upsert behaviour and ordered writes stay where they are.

The main edge case is the bulk write inside the try. Returning the awaited call keeps the exception inside the try, so the catch still handles failures, the same as before. I keep the await rather than returning the task unawaited, because that would move errors out of the catch. The same cleanup applies to the sibling files: the CRUD factory's GetDatabase, ObjectIdBinder, both index-option builders, the health-check extension, and the check service. In the check service the Select(static e => e).ToArray() after Task.WhenAll is an identity copy, because WhenAll already returns an array. Existing tests should still pass unchanged. It is worth pinning that a failing bulk write still reaches the catch path.